In Player2_AI's hard-move search, the variable holding each candidate color for Player 2 is named as if it belonged to Player 1. This misleads anyone reading or debugging the AI. The name should match the player it serves, with behavior unchanged.

In the Player2_AI loop over Constants.ListColors, each entry goes into a local called player1Color. That local is then passed to FillerManager.IsColorForPlayerAllowed with Constants.ePlayer.Player2 and to GetCountSquareOnColor, also for Player2, with DoMoveHard. Every use concerns Player 2, so the name is wrong. A reader could reasonably think the AI is checking the opponent's colors, which makes the search logic harder to follow. The fix is to call it player2Color at its declaration and at both uses.

This is a pure rename of a loop-scoped local, so it cannot collide with anything outside the loop body. The nearby renames in NetManager, GameManager and GuiManager fix similar naming slips and belong in the same cleanup. Nothing new needs a test. Existing AI behavior, meaning the color chosen for a given board, should stay identical, and a successful build confirms every reference was updated.